The KFO model classes for the EBZ treatment plans each carry their own per-release copy of the "other services" entry. DiagnostikUndBehandlungR17, the KFOAR20 and KFOBR20 variants and the general DiagnostikUndBehandlung should all use one shared SonstigeLeistung entry type. Callers would then build and compare plans with one type instead of converting between near-identical duplicates.

Right now DiagnostikUndBehandlungR17 takes and exposes its sonstigeLeistung as List<SonstigeLeistungR17>, both in the constructor parameter and in the SonstigeLeistung property. The sibling classes do the same with SonstigeLeistungKFOAR20 and SonstigeLeistungKFOBR20. The general DiagnostikUndBehandlung already uses List<SonstigeLeistung>. The per-release types probably describe the same JSON entry under the "sonstigeLeistung" member, so duplicating them only gets in the way. I'm switching the R17 class to List<SonstigeLeistung> in both places. The DataMember name "sonstigeLeistung" and EmitDefaultValue=false stay the same, so the serialized shape should not change. The same consolidation is happening elsewhere: AngabenZurAnamneseR17 moves to List<Anamnese>, and DiagnostikUndBehandlung moves to MassnahmenKFOAR20.

Equals, GetHashCode and any ToString/validation code in this class that refer to the old element type still need a look. Callers that construct SonstigeLeistungR17 also need updating, and I probably retire that type afterwards. A test should round-trip a plan through JSON and check it compares equal. It should also check that a one-tooth difference breaks equality, and that SonstigeLeistung rejects a null required member with InvalidDataException.